Leaving the trailer screen leaves resources behind. The linear-burn shader effect the trailer screen uses does not appear to be released when the player backs out to the trailer park. The finished voice-over sound instance stays referenced, so voice-over content is never unloaded. Both should be freed once they are no longer needed, and the trailer tests should catch any regression.

Today CAudioRenderer.CleanUpVoiceOverFiles unloads the voice-over content manager only when m_pVoiceOverInstance is already null. Nothing in that path ever nulls it, so once a voice-over has played the content is probably never unloaded and the instance lingers. I'm changing the condition so that a non-null instance whose State is Stopped gets disposed, set to null, and then the content is unloaded. A voice-over that is still playing is left alone. The renderer's dispose path should also free the music and voice-over instances and both content managers. The trailer screen's m_pLinearBurn Effect needs to be disposed when the screen unloads, and probably other screens using the same effect need the same, such as the toaster puzzle.

In the trailer test, after returning to CTrailerParkScreen with InTrailer false, I assert that the trailer screen's m_pLinearBurn reports IsDisposed. I then run frames until the renderer's m_pVoiceOverInstance reads null. That is a wait rather than an instant check, because cleanup only happens once the sound stops. Separately, the walk to the locked door in the Clyde test gets two extra legs, a diagonal up-right and then a step down, before the final upward approach. Probably the old route no longer lands the player where pressing A triggers "Clyde.Says.Locked", so I'll confirm that in the level.